Literal values that carry meaning are scattered across the code and the tests: the options row ID 1, the game type ID 2 for tournaments, the "Tracker.GDB" template name, the "RalroZo" app-data folder, and the 100 and 20000 ms replay-time limits. Each one is repeated by hand in several places. Nothing ties the copies together, so a change to one of them can silently leave the others stale. Each value should be defined once and referred to by name everywhere it is used, including the tests.

Today the tests in this file fetch the user's options with Options.Create(1). The options form, the stats code and HandImporter do the same. The 1 means "the default options row", but nothing says so, and every caller has to know it. The same problem shows up elsewhere. HandImporter compares GameTypeID against a bare 2 with a comment saying "Tournament". The database helpers copy "Tracker.GDB" by literal name, and the test fixture builds the "RalroZo" folder by hand. I want named constants for all of these. The database name and app-data folder should sit under Tracker.DAL.Constants, and the options ID under RennoRex.Constants, which the RennoRex code probably reaches as Constants. Tournament already has a natural home in the Site.GameTypes enum, so I cast that instead of inventing a second name for it. The replay-time bounds in the options form should become MinReplayTime and MaxReplayTime. The comparison must keep its exact shape, rejecting values below 100 or above 20000, so both ends stay inclusive as the label text states.

In this test file, every Options.Create(1) becomes Options.Create(RennoRex.Constants.DefaultOptionsID). I use the full name because the test namespace doesn't import it. The assertions must not change. After TestDatabase.Fresh(), the default options row still loads with FltPlayerID and FltSiteID at -1. The save-and-reload round trip still returns FltSiteID 5. After a reset, FltPlayerID goes back to -1. These tests pin down that the constant still resolves to the same row the template database ships with.